The receipt-voucher tests leave several behaviours unchecked. Saving a voucher with no customer selected is never tested; only a zero payment is. The printed receipt is not checked for its report identity. After a receipt is created from the debt summary, starting a new one is not checked for coming up blank. Any of these could regress without a test failing. The tests should show that a voucher with no customer is refused with the same notice as a zero payment and is not saved, that the print output carries the receipt report, and that adding a new receipt from the debt summary starts with an empty reference and a zero amount.

The current save test on XfmPhieuThu only sets spPayment to 0m. It asserts that btn_Save_Click answers with the "Thông báo.\n" dialog, and that no CUSTOMER_RECEIPT row exists with RefOrgNo equal to the sale reference. The customer guard is never exercised. I'll widen that test and rename it ZeroPaymentOrNoCustomerIsRefusedOnSave. After the zero-payment refusal, on the same form, I restore a valid payment of 100m, clear glCustomer, and set glEmpName to "NV01". Setting the employee means the missing customer is probably the only reason left for the refusal. The same dialog text is expected, and the final row-count assertion still covers both attempts, so nothing is persisted.

For the print test, the text already contains the amount in words, the customer name and the receipt number. I'll also assert that it contains "PHIEU_THU". That string is probably the report's name, and checking it pins that the right layout is used, not just that some text came out.

In the debt-summary test, after a receipt line is verified, I'll invoke DebtSummary_AddNewClick on the window again. Then I assert that the receipt form's txtRefID text is "" and calAmount is 0m, compared together as one object array so a failure shows both values. This catches state left over from the previous receipt. It relies on the existing receipt reference being the form that the new click reuses or resets, and I'll confirm that in the handler. The grid tests in the other file also change at the same time, but they are separate.